The bolted splice report code for flange and web block shear, net section and plate buckling is hard to read and easy to get wrong. The variable called Anv holds the flange bolt hole diameter, not the net shear area its name suggests. The real net shear area sits in Anv2, and the web hole diameter is in Anv3. Anyone checking these formulas against the printed A_nv and d_b terms has to translate names in their head. I want names that match the report's symbols, with every computed value and every printed line exactly as before.

Right now the flange section reads the hole diameter for FlangeBoltDia through Bolt.GetHoleDia and double.TryParse into a local named Anv. A comment even admits that Anv is a diameter despite its name. The actual net shear area, Agv minus the deducted half-holes times thickness, is stored in Anv2. That value is reused for plate 1 path 1, plate 1 path 2, plate 2 and the flange. Later the net section checks for b1 and b2 and the buckling length Fa2 minus half a hole also use Anv as d_b. In the web section the web bolt hole diameter is parsed into Anv3. The block shear net area there goes back into Anv2.

The trouble is purely naming. An expression like Fa1 minus Anv reads like subtracting an area from a length, which looks wrong. The report string beside it says f_a1 minus d_b. Ubs2 uses Anv2 where AISC's notation and the printed label both say A_nv. A reviewer checking the block shear or net section numbers has to keep remembering which name means what. A later edit could easily grab the wrong variable.

I'll rename the flange hole diameter to db and the web hole diameter to dbWeb. The net shear area becomes plain Anv, so the code uses the same symbols as the printed formulas. I could just make the existing comment louder, but a comment only explains the confusion; it doesn't remove it. I'll keep the flange and web diameters in separate variables rather than reusing one name. Reparsing into a shared db would work the same only if nothing after the web parse still needed the flange diameter, and I don't want to check every later use for that. Separate names make the two sources obvious. The old Anv2 slot can simply disappear: once the name Anv is free, it takes that role in all four flange paths and in the web block shear. I'll reword the path 1 comment to say db is the hole diameter instead of warning that the name lies.

This is a rename only, so behaviour must not move. Both parses start from zero, and on a parse failure TryParse leaves zero, just as now. The order of assignments stays the same. Each path computes Agv, Anv and Ant before Ubs and Ubs2, so the reused Anv never carries a stale value from an earlier path. I need to catch every use: the Ant formulas for all four paths, the two net section expressions for the b1 and b2 plates including the values printed inline, the buckling length, the web shear rupture area both in Rv and in its printed string, and the web block shear Ant, Anv, Ubs2 and x2 label. If I miss one, the code probably still compiles but quietly does the wrong arithmetic, because an old Anv use would now read an area instead of a diameter. That is the main thing I need to check carefully.

The report text itself doesn't change. The strings already say d_b and A_nv, and they now concatenate the variables with those names. Nothing outside these methods should depend on the local names. Any other place that reaches into this report logic probably still deserves a quick look, though.

To test this, I'll generate the report for a few representative connection inputs before and after the rename and compare the outputs. The checks to compare are the Ubs and Ubs2 values for every block shear path, the net section Rn values for b1 and b2, the buckling Ant/r result against the 25 limit, and the web shear rupture Rv. Each printed A_nv, A_nt, A_n and d_b number should match digit for digit. Using different flange and web bolt diameters would catch any place where db and dbWeb got swapped.